Two bugs need fixing. First, when a fourth spell is cast while all three casting bars are busy, it takes over the first bar, but the spell that bar was holding still fires along with the new one. The old spell should be dropped. Second, Surt says his miss line when his ability lands and stays silent when it misses. He should say it only on a miss.

The casting-bar pool in CastingSliderController rotates through three slots. SpellCast reactivates sliders[index] and adds the new handler to sliderComponent[index].OnSpellEvent without checking whether that bar is still counting down. The old handler is only cleared when the bar fires or halts, so the first spell's delegate stays attached and runs alongside the fourth. My fix is to call Hault on the component when its bar is still active before reusing it, which drops the old handler. I rely on the existing halt path rather than clearing the event by hand, since halting already clears handlers. An idle bar needs no halt. In SurtAbility.Swift, the SetPositionAbility call with GetSurtAbilityMiss sits inside the r > swiftValue branch that returns true, which is the hit. I move it onto the false path and update the comment.

The test should cast four charges from one jotun, wait out the cast, and check that the fourth handler ran once and the first never did. For Surt, it should spawn him and hit him many times, hiding the say bubble each time. Each time, it checks that the bubble shows exactly when his health did not change. I am assuming an unchanged health value means Swift dodged, which still needs checking against GetDamage.